The city's booster display does nothing. Buying or receiving a grow booster leaves the mood counter unchanged. The boosters window has an empty total. No booster appears walking in the city. When a booster with a reward runs out, nothing shows that the reward can be claimed, and nothing shows it after the city is reloaded either. Tests have to build their own mood and reward views by hand to get anywhere.

Wanted:
- The mood counter shows and highlights the running boost.
- The boosters window shows the total.
- Each booster has a view in the city.
- An ended booster's reward waits where the booster stood, and is still there when the city is shown again, so it can be claimed.

Today the client's booster handlers are empty. `MoodController.OnBoosterValueChangeHandler` and `WindowBoostersController.OnBoosterValueChangeHandler` have no bodies. `BoosterStorageController` neither subscribes nor builds views. `RewardStorageController.AddReward`, `AddRewardFromBooster` and `UpdateRewards` are empty too. The shop test works around this. It instantiates its own mood view through `Show<MoodController>("City/Mood")`. It waits on `Player.BoosterKeeper.Rewards.Any()` directly, then builds a reward view by hand with `Show<RewardController>("City/Reward")` and `Init`. The comment there admits that `AddReward` is empty in the client. Other tests follow the same pattern, creating `SettingsController` or `RaitingController` on fresh GameObjects, and the lives test shows its own `Match3LivesController`.

I want the tests to drive the real city objects. To do that, the client pieces must do their jobs. The mood handler should read `BoosterKeeper.GrowValue`, set the text, and switch colour, size and the rocket animator whenever either the absolute or relative part is above zero. The boosters window total should show the same `GrowValue.ToStringMin()`. `BoosterStorageController` should diff the keeper's active boosters against its own list on enable and on value change. The reward storage should place a reward view at the booster view's position when a booster finishes. On enable, it should also create views for any rewards that still have none. That second part covers a booster that ended while the city was hidden, or a city that is rebuilt after a scene change. I keep a list of reward controllers and drop destroyed ones before checking. That way a claimed reward does not block anything, and an existing view is never duplicated.

The test needs a real grow booster with a reward. So I add a static booster, Goose_1. It is relative 10%, lasts two minutes and pays 50 gold. This replaces the "Relative1" the test used before. The test expects "+6000" and "+10%" in the rows. Its window total should be "+6000", since the total shows the larger part.

Edge cases matter. The mood colour must return to its starting colour only once every booster has ended, not when the first one runs out. The shorter absolute booster ends at about a minute, and the test checks the colour only after the goose view is gone. `AddRewardFromBooster` must tolerate boosters without a reward, so it looks the reward up by the booster's id and does nothing if none exists.

The test should pin down several things:
- The boost colour appears as soon as the booster is taken.
- The window rows and total read as expected.
- The reward view sits exactly where I moved the goose, (40, 20, 0).
- After `AlleyToAlley` reloads the city, a reward view exists again without any manual setup.
- Claiming it adds 50 gold and empties the keeper's rewards.

In the lives test, I use the scene's lives view without an extra frame. The timer then reads "25:00" instead of "24:59", probably because no frame of time passes before the read. The settings and rating tests move to `FindObjectOfType` as well.

Other call sites of the removed hand-built views and of "Relative1" probably need a look. So does whether the city scene reliably contains all the controllers these tests now find.